When Inventor starts, the vault connection is not made automatically, so a new document's save dialog does not open in the vault folder. The connect step should run at startup along with Inventor_Start, so users land in the vault without connecting by hand.

Right now the StartNotify handler runs the automated entries of its Methods table, and only Inventor_Start is marked to run automatically. The connect entry is not. The test pins that down by clearing VaultName and then asserting it is still empty after InventorEvent_StartNotify fires. The wanted behaviour is that connect also runs at startup, so the vault path is set before any save dialog opens. The fix probably belongs in the Methods table's automate flags, or in how StartNotify picks entries, and not in the test harness. That still needs a look.

The test has to change with it. It should start from a clean state: run disconnect and then Inventor_Exit, instead of poking VaultName to an empty string directly. After StartNotify it should check that the handler returns no error, that app is set, and that VaultFullPath equals InventorEnv.VaultDir. That proves connect actually ran and set the path.